The tutorial battle no longer behaves the way the shared test setup assumes. A new player's first battle now opens on a scripted board, and the story shows an arrow for one guided first move that must be made before play goes on. The battle fixture still treats the board as dealt at random from a seed and the first move as free, so battle, level and UI-tutorial tests drift from what a player really sees. The fixture and the tests that use it should follow the scripted board and the guided move, and stay repeatable.

Today the fixture runs through the title to "Play offline", then steps frames until the level reaches FirstInGame, failing after 300 frames. It sets UnityEngine.Random.seed to 13 right there, before the next frame deals the board. After that it waits 5 seconds, taps through the story's three lines, checks that the story no longer locks touch and that the state is WaveInMoveTouch, and finds the drone and the wisp by their HP. The idea was that seeding before the deal makes both the board and the gems that refill it the same on every run.

That idea breaks now. The story deals its own board from testGemdata, and the fall of that board seeds Random with the time. A seed set at FirstInGame is overwritten, so the refills stop being repeatable. The board itself no longer needs a seed, because it is scripted. What still needs one is what falls in after a move. So I seed after the "wait 5", once the story's board has landed, and drop the FirstInGame loop. The old value of 13 was tuned to the old random board. The tests rely on finding non-matching moves with FindMove after the fills, so I expect to have to choose the seed again, and 2 is the value I'll settle on.

The story also waits until the player drags the red gem at (0,1) along the arrow to (2,1). Any other move, or a drag that stops short, does not count. Most tests just want the battle past that point, so the constructor makes the guided drag by default after the story, through (0,1), (1,1) and (2,1). A guide flag set to false lets a test stop before it, either to make that move itself or to watch it. I keep the path as a public static named Guided. The drag string I factor into a static DragAlong, so the story tests can send the same gesture without a fixture. I also pull the title-to-offline taps into a shared ToOffline, which the story tests and the UI tutorial test call too.

The tests that depend on the first move change to match. TeamHitCountsColourRelationOfTarget used FindMove(Red), which may now pick a move the story refuses. With guide false it drags Guided, which is itself three red, so the drone still drops to 29 and the wisp stays at 30. The HP test now starts after the guided move has used the first round, so its unmatched moves expect 176 and then 171 instead of 180, 176, 171. In LevelTests, the matching test also builds the fixture with guide false and uses the guided drag. The old test that drove the tutorialGem GM command by hand goes away, since the story now does that. Its victory path moves to the UI tutorial test, which plays a new player from the title, and for that LevelTests.Play becomes public.

Some edge cases need care. The guided drag has to come only after the story releases touch, and the existing asserts on isLockGamePlayTouch and WaveInMoveTouch check exactly that first. The Drag loop still waits for WaveInMoveTouch or GameOver, so the guided move settles before the constructor returns.

The tests should pin down a few things. The arrow should be absent while the story talks and present once it ends, and also after Skip and Yes. A drag short of (2,1) should put the gems back. Only the guided gem should move. Once the guided move is made, the fills should be repeatable under the seed.